When the chart's visual data is serialized to the JavaScript-style object text, the left, top, marginLeft and marginTop numbers follow the current machine culture. On locales that use a comma as the decimal separator, this produces malformed output that the chart cannot read. The serialized numbers should be identical on every locale.

The serialize method builds an object literal with a StringBuilder and appends Left, Top, MarginLeft and MarginTop through a plain ToString(). That call uses the current culture. If these properties are floating-point, a German or French thread culture would write something like "left: 12,5,", and the extra comma splits the value into two entries, so whatever parses the text on the client fails or reads wrong numbers. Integers are less exposed, though a negative-sign format that varies by culture could still slip through. Passing CultureInfo.InvariantCulture to each ToString keeps the format fixed without changing the surrounding string building. This means adding a using for System.Globalization.

Background, Badge and Text are written through their own Serialize methods. Those probably format numbers too and still need a look, but this change only covers the four positional values. A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize an object with fractional offsets, and check that the output contains values like "12.5".